In slash and one-chance modes, freezing a stair body too far from its node, where the ball cannot land, does not tell the ball that it is falling. The ball's next hop should be the short falling hop. It should not be the normal jump.

FreezeStairBody stops the sliding Body and checks stair.Offset against perfectDistance to show the bonus effect. Nothing else happens on a bad freeze. The flags GlobalData.isToFallBallInSlashMode and isToFallBallInOneChanceMode, which the ball's jump probably reads to pick the short hop, are never set from here. The tests currently set them by hand. I'll add an else branch for when the absolute offset exceeds freezeDistance, and set the flag that matches GameModeManager.GAME_MODE. I OR the condition into each flag rather than assigning it, so a flag set for one mode is never cleared by a freeze in another mode. Clearing it is presumably the jump code's job, and that still needs a look. An offset between perfectDistance and freezeDistance leaves both flags alone, and classic mode is untouched.

The test should drive this through real freezes rather than writing to the flags. A slash freeze at 0.3 should give a normal 0.8 jump. A one-chance freeze at -2 should give the 0.3 hop, which shows that negative offsets count through the absolute value. After that, a slash jump should still be 0.8, and a slash freeze at 2 should give 0.3.